When a scroll capture reaches the height limit, the stitcher throws away the whole last frame instead of keeping the part that still fits. The capture then looks as if scrolling stopped, not as if the limit was hit. The canvas should fill to exactly the limit and report the right reason.

Today `Add` checks `_rows.Count + shift > MaxHeight` before appending. If that is true, it returns `StitchResult.End` and adds nothing. So a frame that would push the canvas past `MaxHeight` is dropped entirely, even when most of its new rows fit. The comment says `Run` then treats this like a still view, so the stop is reported with the wrong cause. The check also uses `shift` as its measure, not the rows actually appended (`from` to `to`), which is only approximately the same thing.

I'd drop the early return and cap the append loop with `_rows.Count < MaxHeight`. The canvas then ends at exactly `MaxHeight`, the call reports `Appended`, and `Run` can probably see the height and stop on "max height"; I still need to check that `Run` tests for it. `_canvasEndY` still advances to `Math.Max(from, to)` even when rows were cut off, which is fine only if nothing stitches afterwards. The test should now expect `Appended` on the last view, with `Height` equal to the cap (H + 50), not the old End and H + 40.